"Restore layout" on a screen's ribbon should put the screen's grid back to the layout it had when the view first opened, not only reset its dynamic columns. To do this, the ribbon actions need a dependable way to reach the view model of their own screen. Today only some screens seem to answer that lookup, so behaviour differs from screen to screen.

The ribbon actions find their screen by publishing a GetViewModelClientRequest for their lock scope, as RestoreLayoutActionBase.OnExecute does now. The base ViewModel, though, only handles UsabilityUpdatedClientMessage, so it probably depends on each screen to answer that request. RestoreLayoutActionBase is about to look up its view model earlier, in SetLockScope, so it can subscribe to ViewAttached and capture the grid's default layout through IGridLayoutManager. For that, every screen has to answer reliably. Putting the handler on the base ViewModel does this once for all screens, and avoids adding handlers screen by screen or having the action search for views another way.

The handler sets ViewModel to this and marks IsHandled. It does so when the request names no ViewModelType, or when this instance is of the requested type. The type filter matters because more than one ViewModel may share a lock scope, such as nested or child screens. In that case an untyped request is probably answered by whichever one the broker reaches first, which still needs a look. A type mismatch must leave the request untouched so that another handler can answer it. The handler is non-virtual. Tests should check three things: an untyped request in scope gets the screen back with IsHandled set, a matching type is answered, and a non-matching type is left unanswered.